When a KML/KMZ placemark holds a multi-geometry, the imported record set is tagged as having no specified geometry type. Multi-geometries should instead be tagged with the dedicated multi-geometry type. That way, naming, styling, display and conversion treat them consistently instead of confusing them with schema-less or untyped data.

Right now the importer sets gType to GeoSpatialValueTypes.Unspecified whenever geometry.isMultiGeometry is true. The name-mapping switch then turns Unspecified into ("MultiGeometry", "MultiGeometry"). So "unspecified" carries two meanings here: no type at all, and a mix of geometries. Elsewhere in the codebase the enum is being settled on a real MultiGeometry member. The converter splits a GeometryCollection into one value per member only for MultiGeometry. KML styling adds a special icon for MultiGeometry. The display-name mapping labels MultiGeometry "Multiple Geospatial Features". Keeping Unspecified here would leave imported multi-geometry sets outside all of those paths.

The fix is to store MultiGeometry for multi-geometry placemarks and to match MultiGeometry, not Unspecified, in the name switch. Any Unspecified value then falls through to ("Placemark", "Placemark"). The comment above gType still says multi-geometries are stored as Unspecified, so it needs updating. The comment in the switch about collections without a schema probably needs a look too. A test should import a KML multi-geometry placemark and check that the record set type is MultiGeometry and that it gets the "MultiGeometry" names.